The fight page tests check the chapter reward screens too loosely. The award-show check only counts the children under the grid content and subtracts 2. A reward screen with the wrong amounts, or with extra non-item children, could still pass. The card-reward check also looks up the chapter's hero from the config twice, in two separate asserts. The award test should pin the exact amounts shown on the item entries. The card-reward test should be easier to read and should report all mismatched texts together.

Right now the card-reward test calls SoldierConfig.Instance.GetItem(ChapterConfig.Instance.GetValue(chapter).charactorid) twice, once for desc and once for icon. The name and tip texts and the description text are asserted in separate calls. The award-show test asserts that the AwardShowUI grid content has childCount - 2 == 3. That assumes exactly two non-item children, and it says nothing about what each item shows. A wrong reward amount, or a layout change that adds or drops a helper child, would slip through or fail for the wrong reason.

For the card reward, I'll fetch the hero's SoldierDataStruct once. I'll fold its desc into the tuple with name and tip, so one failure message shows all three texts, and keep the icon-to-clip comparison as its own assert. For the award screen, I'll walk the content's children with Enumerable.Range and GetChild. I keep only those named "Item(Clone)" and read each one's "Num" Text, then compare the joined string to "50,1,2". This avoids the magic "- 2", and it checks both the order and the values. The test already asserts that diamonds land at 3050 and card 1001's EXP at 2, so 50 and 2 look consistent with that. I'll confirm the 1 against the chapter's reward config. Matching by exact clone name means a renamed item prefab will fail loudly, which I'd want.

The file needs System.Linq and UnityEngine.UI for Enumerable and Text. The current usings still need a look. The GameBoot reset of static value-type fields, which now clears leftover guide flags, is what lets these screens come up the same way on every run.